The web guide pages find Media Center's guide data by asking Windows for the system folder and using the "ehome" folder beside it, for example C:\Windows\ehome. Each page asks Windows directly, so there is no single place where that location is decided. Tests cannot run the guide pages against a fake ehome folder on a machine without Media Center, and any later change to how the folder is found would have to be repeated on every page. All guide pages should get the system folder the same way, from one shared place, and behave as they do today.

In this search page, five places set the working directory before `Guide.Initialize()` and `New Ehepgdat`: `populateCategories`, `getGenre`, the search routine, `category_list_ItemCommand` and `subcategory_list_ItemCommand`. Each sets `System.Environment.CurrentDirectory` to the parent of `System.Environment.GetFolderPath(SpecialFolder.System)` plus "\ehome". Many other pages repeat the same expression, including epg_grid_mobile, about, TopList, add_request, recommend, settings, epg_channel, mobile_program_info, edit_request and program_info. Because every page calls the framework directly, nothing can redirect where the guide is loaded from. That is the gap for a test harness running pages outside a real Media Center install.

I will send every one of these lookups through `utility.GetFolderPath`, which takes the same `SpecialFolder` argument. Each call site then changes by one identifier, and the `.Parent.FullName & "\ehome"` logic stays exactly as it is. I also considered moving the whole "set directory, then `Guide.Initialize`" sequence into one helper. That would be cleaner, but it touches more code on each page, and the pages differ slightly: `&` versus `+`, `"\" & "ehome"`, `Try` blocks and comments. A same-signature wrapper keeps the edit mechanical and easy to check. I still need to confirm that the `utility` module has this function, or add it. When nothing overrides it, it must return exactly what `Environment.GetFolderPath` returns, so production behaviour does not change.

For edge cases, the wrapper's result must still have a parent directory, or `.Parent` becomes Nothing and the page throws. Any override value therefore needs to look like a real system folder path. `CurrentDirectory` is process-wide, so every request in the worker process now sees whatever the wrapper returns. If an override is used, it should be stable for the whole process, not set per request. I should also search the project for any remaining direct `GetFolderPath(SpecialFolder.System)` calls, so no page keeps reading the real folder.

A test should check that, with no override, the wrapper returns the same value as `Environment.GetFolderPath` for `SpecialFolder.System`. With an override in place, it should check that the computed ehome path is the parent of that folder plus "\ehome". A search of the source for leftover direct calls would catch pages that were missed.